The updater service has three problems. The data folder is meant to stay unwritable for ordinary users, but it still inherits whatever its parent folder allows, so the read-only rule for users does not do what it promises. When an apply request is accepted while a scheduled lookup is running, and the lookup finds a newer build, the apply probably loses its pending record or staged installer and does not install. And a check request made while another check runs is told "running" but never gets a final status. All three should behave as described.

At startup the service takes the ACL of Cfg.Root, adds an allow rule giving BUILTIN\Users ReadAndExecute, and writes it back. That rule only adds rights. The folder still inherits from its parent, and any rules users already have stay in place. If the parent lets users create or modify files, the folder does too, which is exactly what the comment says must not happen. I want the folder to stop inheriting with SetAccessRuleProtection(true, true). Passing true for the second argument copies the inherited rules in, so administrators and SYSTEM keep their access. Then PurgeAccessRules(users) drops every rule for the Users SID, including the copied ones, before the read rule is added. The order matters: if I purged before protecting, the inherited user rules would come back as explicit copies.

In the lookup path, the code takes gate, reads Pending(), and rewrites the product's record with whatever the API offered. If an apply for that product was accepted in the meantime, code is already in applying. The lookup then probably replaces the pending version, and perhaps the staged file, under an apply that is still using them. The simplest fix is to check applying.Contains(code) first, still under gate, and return true so the newer offer is left for a later cycle. I'd rather skip the update than try to merge the two records, because the apply has already committed to its build. The new test covers this. Its fake API fires the apply request when the lookup body names tallyplug, then offers 3.0.0. It expects the apply to finish "done" with 2.0.0 installed, while a fake connection from another app holds the apply back until the lookup ends.

For checks, HandleCheckRequest writes "running" for a duplicate and returns, so that token's result file stays "running" forever. I'll keep a checkWaiters list guarded by checkGate and add each duplicate token to it. In the finally block, under the same lock that clears checking, I'll take a snapshot of the list and clear it. After the owning token's result is written, each waiter gets the same status. Taking the snapshot in that same lock closes the gap. A request that arrives after checking is cleared starts a check of its own instead of waiting on one that has already reported. A token sent twice is written twice, which is harmless.

Tests should cover three things. A second check token made during a running check should end up with the same final status as the first. The apply-during-lookup case should still install the accepted version. The folder's ACL, if it can be read in the test environment, should be protected and give Users only ReadAndExecute.